On iPhone and other non-Android mobile devices, one tap on a bonus button (time, tornado, fan) counts twice: once by the touch handling and once by the mouse-up handler. A tap should use exactly one bonus charge on every mobile platform, not only on Android.

Right now `OnMouseUp` in `BonusTimeBTN` returns early only when `Application.platform` is `RuntimePlatform.Android`. The rest of the mouse handler exists so desktop clicks work, and the touch path in `Update` covers mobile. On an iPhone Unity also raises mouse events for touches. The early exit doesn't fire there, so the same tap runs through both paths and the bonus is spent twice. `BonusTornadoBTN` and `BonusFanBTN` use the same Android-only check, so they need the same fix.

I could add `IPhonePlayer` to the condition. `Application.isMobilePlatform` is better because it covers every mobile runtime in a single test, and the doc comment should say "mobile platforms" to match. Desktop and editor behaviour stays the same. The fan test should set the platform to `IPhonePlayer`, do one tap, and check that only one charge is used. The stock needs to start high enough that the remaining count proves the tap was not counted twice.